The tour map test only checks clicks on individual regions. It never covers paging between continents with the right and left arrows, so a broken or unwired continent scroll would go unnoticed. The test should page right through every continent, then back left to Asia, checking the index label at each step.

Today the test clicks Taiwan, checks the "not unlocked" message, then clicks Shanghai and expects the detail view to open. Nothing exercises TourGameView.OnRightClick or onLeftClick, or checks IndexLabel. Those handlers probably move the scroll view, and the label follows the bar. For that to work in the test host, the scroll view needs its horizontal bar (barsp) attached and a scroll distance of 8 per continent. The host has to do that setup at level 1, because the test only fires the click calls. Setting it up in the test would put scene wiring in the wrong place.

The test pins down the order of the labels after each right click: 大洋洲, 南美洲, 欧洲, 北美洲. Then four left clicks should bring the label back to 亚洲. The left-click handler name has a lower-case "on", so the call must match it exactly. I run these clicks before Shanghai, so the later activeSelf checks still apply.